The Brep and Mesh serialization code uses several different names for "ASCII file type" when it checks `dataBase.FileType`. Some files use `IwDatabaseIO.DatabaseType.iwAscii`, some use `IwDatabaseIO.FileTypes.ASCII`, some use `eIwDatabaseFileType.Ascii`, and some use `IwFileType.ASCII`. Every text-versus-binary check should compare against the one real file-type enum, so the code builds and all readers and writers agree on what counts as text format.

In this file, `WriteToDB`, `ReadFromDBSMS` and `ReadFromDB` each branch on `dataBase.FileType == IwDatabaseIO.DatabaseType.iwAscii`. The ASCII branch writes or reads tokens with `OutStreamPtr` and `ReadNextTextToken`, and the other branch handles the binary form. Elsewhere `FileType` is assigned to a local typed `IwFileType`, so the property probably returns that enum. If so, comparing it against a nested `DatabaseType` enum is a type mismatch, or at best a second parallel definition that can drift. The same comparison is written four different ways across the Brep, Mesh and vertex data classes. The fix is to compare against `IwFileType.ASCIIFileType` everywhere.

I'm not adding conversions or a helper like `IsAscii`. Keeping the direct enum comparison fits the existing style, and the only problem is which name the comparison uses. The token order in each branch stays as it is, including the leading token that is skipped, and the order of the base fields. Once the old aliases have no users left, they probably need removing. Round-trip tests should write in ASCII and then read back through both `ReadFromDB` and `ReadFromDBSMS`. They should confirm the ASCII branch is actually taken and not the binary one.